Saving the settings crashes when no firesport competition is selected in the list, because the stored competition id can't be read. Saving should still succeed, show the usual "Nastavení bylo uloženo" message, and store 0, as the list's notices do. Separately, resizing the main window creates a new font for the time labels every time and never frees the old one, so fonts pile up over a session.

In the settings handler, `listBoxFiresportCompetition.SelectedValue` is cast straight to int. With nothing selected it is null, so the cast throws, and the code even says so in a comment. The list's notice entries already map to 0, so falling back to 0 when nothing is selected is consistent and needs no new "no competition" state. Whatever reads `firesportCompetitionId` later probably already handles 0 for the notices, but that still needs a look. A test should clear the selection by setting `SelectedIndex = -1`, click `buttonSetSetings`, and expect the saved message instead of an exception.

In the resize handler, each call builds a new Arial font sized from the window width and assigns it to all nine time labels. The font they held before is never disposed. I keep a reference to the first label's old font before assigning. The catch is that a control keeps its current font when the new one compares equal, so I can't always dispose the old one. If `labelTimeFirstTrackLeft.Font` is still the new object afterwards, the old font is no longer used and gets disposed. Otherwise the labels kept the old font and the unused new one is disposed. This assumes all nine labels share one font object, which holds once this handler has run at least once.